In the integer pair dialog, a three-value dialog's reset button does not restore the third value to its starting value. A four-value dialog does not show fields three and four. Closing a dialog without aspect ratio overwrites the saved keep-ratio preference.

Today this initialisation path resets values one to three, then sets locations and the value text. The third value's reset target is probably never captured here, so pressing its reset button after an edit does not give back the constructor value. I'll call the reset-values initialiser in this path, after the UIReset calls and before LocationInit and ValueTextSet. A test should build IntPairDialog(1, 2, 3), set numericUpDownVal3 to 9, press okCanelDlgButton3 and assert that Value3 is 3.

In the visibility switch, case 4 does nothing, while the smaller counts set their own layout. So I'll make Value3 and Value4 visible there. In FormClosing, UIUtils.intPaitDlgRatioKeep is written on every close. A dialog without aspect ratio then clobbers the shared preference with a setting it never offered. I'll guard that write with aspectRatioEnabled. The existing aspectRatioEnabled & aspectRatioMaintain branch that follows it is left as it is.